The cookie helpers in the browser code use local names like `value1`, `values`, `value2`, `separators1` and `separators2`. They say nothing about what they hold: a header value, one of its attributes, or a name/value pair. That makes the cookie-header rewriting and `parseCookie` hard to read and review. Rename these locals so each says what it holds. What the code does must stay exactly the same.

Two spots are hard to follow. When rewriting the Cookie header, the code splits the existing header on `separators` into `oldValues`. It then loops with `value1`, keeping every pair whose name, before the "=" and trimmed, differs from `name`, and appends it with a trailing ";". In `parseCookie`, it loops over `headerValues` with `value` and picks those starting with the cookie name plus "=". It splits each one on `separators1` (";") into `values`, then splits each entry `value2` on `separators2` ("=") into `thePair`. The numbered names force a reader to track which split produced what.

I'll rename by role. In the rewrite, `oldPairs`/`oldPair`. In `parseCookie`: `headerValue` for each header, `attributeSeparators` and `pairSeparators` for the two separator arrays, `attributes` for the ";"-split pieces, and `attribute` for the loop item. I'm keeping `thePair`, since it already names a name/value split. I considered deeper cleanup, such as restructuring the parsing. I'm leaving that out so the change stays a pure rename, easy to verify line by line. `parsedDateTime` and the comments stay as they are.

Everything here is a method local, so no callers need to change. The one thing to check is that `headerValue` in `parseCookie` doesn't clash with another local of that name in the same method; the rewrite block uses its own `headerValue` in a separate method. Existing tests should pass unchanged. They should cover replacing one cookie in a "a=1; b=2" header, and `parseCookie` ignoring a "sid2=" header when the name is "sid".